The client checks reply codes against several different success constants, such as RetCode.OK, ErrCode.OK, ErrorCode.OK and ResultType.OK, while the shared protocol now defines success as RetCode.SUCCESS. This controller's two reply handlers still test for the old name. They should follow the single, consistent definition of success.

Both reply handlers in this controller parse a CommonResp and compare resp.code with RetCode.OK. The first handler then calls CloseCurrent and plays the "wall_outfire" sound. The second only calls CloseCurrent. Across the client, the success constant is being unified to RetCode.SUCCESS, and message ids are moving to MsgId values. Once that lands, RetCode.OK probably no longer exists or no longer means success, so these checks must move with it. Otherwise the file will not compile, or the success branches will never run.

The fix is to replace the constant and nothing else. The else branches and the close and sound behaviour stay as they are. The request ids sent by this file need a look to see whether they are also due for MsgId names. A test should confirm that a reply carrying RetCode.SUCCESS closes the view, and in the first handler plays the sound. It should also confirm that any other code still takes the existing error path.